The classic and story scene builders each assemble the same map by hand: a UI root with a MainCamera-tagged camera, the mapRoot panel and its child panels, the MapManager with its doors and NPC, and the tap marker with its two mark prefabs. The menu scenes have a third copy of the root-and-camera setup. The classic scene also repeats popup setup three times and keeps its own monster-role builder. These copies can drift apart. I want each piece built in one place, with every scene keeping its current hierarchy, names, positions and behaviour.

Right now ClassicScene.Build creates "UI Root" with a UIRoot component and a Camera tagged MainCamera. Under the root it builds mapRoot as a UIPanel with pnlDengzhu, pnlMonster, roleRoot, pnlMapAboveRole and tipRoot beneath it. Then it adds a MapManager object with a MoveController, wires those panels in, and attaches Content.AddDoors and Content.AddNpcs. StoryScene does almost the same. It differs in three ways: mapRoot hangs under goInMap, the MapManager also gets equipment, hero roles and in-room hero prefabs, and its marker prefabs carry a caption ("movable"/"unmovable"). MenuScenes.UiRoot is a third copy of the root code, and it leaves the camera untagged. Each scene also keeps a private MarkerPrefab, and the two copies already differ.

I'll move the map into Content, which already holds content shared between the story and classic modes. The Content helper takes the UI root and mapRoot's parent as separate arguments, so classic passes uiRoot twice and story passes goInMap. A heroes flag controls the equipment, roles and prefabs. tipRoot comes back as an out parameter, because the tap marker needs it and it is built inside mapRoot. The select tiper helper takes a captions flag, and a single MarkerPrefab adds a caption only when it gets one. The root-and-camera code moves to Ui, with an optional argument that tags the camera MainCamera. Map scenes pass true and the menu scenes keep their untagged camera. I could give every scene the tag, but that would change the menu scenes, so I keep the flag.

The classic popups (pnlTransmit, pnlBook, pnlShop) each repeat the same steps: create the object, set its local position to z -200, assign rootGo, add the contents, add a back button, and deactivate the popup. I'll add a local Popup helper for creation and placement. BackButton will also deactivate the popup, because it is always the last thing added. The one case to watch is the shop: goods1 and its buttons must all be built before BackButton runs, and they are. If anything is ever added to a popup after its back button, it will be added to an already hidden object. The doc comment on BackButton should say this.

ClassicScene's private MonsterRole duplicates the Content version, so AddMonsterRoles should call Content.MonsterRole instead. That helper takes one more value, placed before experience, and I plan to pass 1 for all three monsters. I still need to check what that parameter sets on the RoleProfile, so that slime, bat and huolong keep the same stats. The hp, atk, def, exp and gold values themselves stay unchanged.

Other changes follow from this. StoryScene has to read its mapPanel from mapMgr.mapRoot, since it no longer builds the UIPanel itself. MenuScenes drops UiRoot and calls the Ui helper instead, so any other caller of MenuScenes.UiRoot needs a look too. Both scene files lose their own MarkerPrefab.

A test should build each scene and compare the hierarchies with what they produce today. In the classic scene, mapRoot should sit under UI Root, and the MapManager should have doors and NPCs but no hero managers. In the story scene, mapRoot should sit under goInMap and the hero managers should be present. The camera should be tagged MainCamera only in the map scenes. Markers should carry labMarker captions only in the story scene. Each classic popup should start inactive at z -200 with its back button at y -320.